The test driver can't yet type text into an edit box the way a real user does, by clicking it and pressing keys. Tests that need to enter text can't exercise the box's own keyboard and mouse handling. We want a way to simulate a user clicking into a box and typing a string.

The driver already pushes window messages into controls through Run with "WndProc" and reads private state through Member. Typing, though, needs a click to focus and place the caret, then the keyboard sequence for each character. Setting the Text property directly would skip whatever the box does on key down, WM_CHAR and key up, so I build real messages with Message.Create and hand them to the box's WndProc. The click is left button down (&H201) then up (&H202), with wParam 1 for MK_LBUTTON on the down. The point is x 5 and y at half the box height, packed as y << 16 Or x.

For each character I send WM_KEYDOWN (&H100) using the upper-cased character code as the virtual key. That holds for letters and digits but probably not for punctuation, which tests should avoid or handle on their own. Next comes WM_CHAR (&H102) with the actual character, then WM_KEYUP (&H101). Application.DoEvents afterwards lets any queued work run. A test should check that the box's text ends up equal to the typed string, caret position included.